In the smart filter, a search like "web; sql" is meant to look for "web" or "sql". Whitespace around semicolons stays in each term, so " sql" can fail to match. A blank segment such as "web; ; sql" also becomes a term of only spaces. Each alternative should be searched as the user typed it, without surrounding whitespace.

Today the normalized search text is split on ';' with RemoveEmptyEntries. That option drops only truly empty segments. The split pieces keep any spaces next to the separators, so "web; sql" gives "web" and " sql". A segment like " " between two semicolons survives as a term. I haven't checked whether normalizedSearch already trims or collapses inner spaces, but the padding after each split is clearly not removed.

Rather than switching to a fancier split, I'll trim each piece and then drop any that end up empty. That keeps the existing words array and the existing fallback. When no words remain, which now includes input like "; ;", the whole normalizedSearch is still passed to FilterItemsSmartAsync as one term, just as ";;" is today. Tests should cover "web; sql" matching items that contain "sql", a whitespace-only segment being ignored, and all-separator input taking the fallback path.